Old-style WMF files that place a bitmap with META_STRETCHDIB come out without that bitmap. One example is the drawing program's WMF from issue 23. Everything else in the file still renders. The picture should appear at its destination rectangle, stretched to the destination size, with the correct colours. Records that come after it, such as a filled rectangle, should also still draw correctly. This matters because many drawing and office programs export logos and artwork this way. A PDF that silently drops the image is wrong and is hard to notice.

The record class parses only the EMF layout today. That layout is a bounds rectangle, then 32-bit x, y, xSrc, ySrc, width and height, then four skipped 32-bit values, then usage, dwROP, widthSrc and heightSrc. After that comes the BitmapInfoHeader, and the pixel data size is computed as len minus 72 minus the header size. The WMF META_STRETCHDIB record is laid out differently. It starts with a 32-bit raster operation and a 16-bit colour usage. Then come eight 16-bit values: height, width, ySrc, xSrc for the source and heightSrc, widthSrc, y, x for the destination. Reading it with the EMF layout reads garbage positions and misplaces the DIB header. Also, as far as I can tell the WMF dispatcher has no case for WmfStretchDib yet, so that case needs adding there too so that it creates this record.

I branch on tagID inside the existing record instead of writing a separate class. The header decoding and the ImageDecoder path afterwards are the same, so a branch avoids duplicating them. The fixed-part size becomes a variable: 72 for EMF and 22 for WMF (4 + 2 + 8×2). The data length passed to DecodeImage then stays right in both cases. Because the WMF fields are written in reverse order, I read them into the matching names carefully. Whether the pixel size and placement that DecodeImage and the later drawing take from these fields (width, height, x, y, widthSrc, heightSrc) come out the same for both record kinds still needs a look.

The test builds a placeable WMF with a 32-bit 2×2 DIB stretched to 60×40 at (20, 20), followed by a pen, a red brush and a rectangle. It checks the blue and green quadrants at the destination and the red rectangle afterwards. That pins down both the placement and the fact that the record's length is used up correctly so that the records after it still parse.